In the OBVIMEX sequencer editor, when I drag a row further down the list and drop it, the row lands in the right place, but the highlight and current cell end up on a different row than the one I moved. Whatever I do next, such as editing or deleting, then hits the wrong instruction. After a drop, the moved row itself should be the selected and current row.

In SequencerGrid_DragDrop, the dragged row is taken out and put back in with Rows.Insert at targetRowIndex. The selection is then cleared and set on SequencerGrid.Rows[hitTestOverItem.RowIndex], and CurrentCell is taken from SelectedCells[0]. The hit-test index is the row under the cursor, which is not always where the moved row ends up. When a row moves down, the rows below its old spot probably shift up by one, so targetRowIndex lands one above the hovered row. A row dropped on the third row sits just above it at index 1, while the selection goes to index 2, the row that was already there. When a row moves up, the two indices probably match, which would explain why only downward drags show the problem.

The fix is to select Rows[targetRowIndex]. That is the index the row was just inserted at, so it is correct whichever way the row moved. Because CurrentCell comes from the selection, it follows without any extra change, and SequencerGridRenum keeps running after it as before. The test builds three NOPs that differ by Repetitions, then a RETURN. It injects hitTestOverItem over the third row and calls the drop handler with the first row. It checks that the repetitions read 2, 1, 3, that exactly one row is selected at index 1, and that the current cell's row is 1.